The bee swarm and wind disasters each carry their own identical countdown that runs the level menu's disaster timer and then ends the disaster. We want that timed behaviour to live in one shared place so that other disasters can reuse it. The bee duration of 15 seconds and the wind duration of 16 seconds must stay the same.

Right now ClassIconBeeDisaster and ClassIconWindDisaster each declare a public timeDisaster field, set to 15 and 16, and each has its own countDown coroutine. That coroutine shows ClassLevelMenu.ShowDisasterTimer once per second and then calls stopDisaster. Each stopDisaster stops the coroutine by name and hides the timer. I am moving the field and the coroutine into ClassBaseIconDisaster, behind protected startTimer and stopTimer. That keeps the string-based StartCoroutine/StopCoroutine pairing, so stopping early works the way it does now. I am not moving the timer calls into the base launchDisaster or stopDisaster, because most disasters are not timed and would then show a timer they should not.

A field on the base class has no per-subclass default. If it were left alone, both durations would become 0, and the countdown loop would skip straight to stopDisaster. So this file, which builds the disaster controller icons, now has to set bees.timeDisaster to 15 and wind.timeDisaster to 16 explicitly. It still assigns prefabDisaster as before. Serialized scenes or prefabs that set these values probably need a look too. A test should check that each disaster counts down from its own duration and stops at zero, and that stopping early hides the timer.